Every command executer has to implement all six ExecuteSpDataReader overloads and GetDataSet itself, even when it has no provider-specific reader to offer. So each executer carries its own copy of the same chaining and fallback code, and those copies can drift apart. The base executer should provide working default behaviour for these members. A stored-procedure data reader should return the same rows that ExecuteSpReader fills, and GetDataSet should run the text in Command. A new executer should then only need to override these members when it really has something better to offer.

In the base class, ExecuteSpDataReader in all its overloads and GetDataSet are abstract. The five shorter overloads only fill in defaults: Command as the procedure name, null parameters, and AutoCloseConnection or the given autoClose. I plan to make them virtual in the base and have each one forward to the three-argument form. The three-argument form then falls back to ExecuteSpReader and sets ResultTableReader from ResultTable.CreateDataReader(). An executer with a real provider reader overrides just that one overload and gets every shorter overload for free. I prefer a reader over the filled rows to a live provider reader because the base has no provider command to open, and a disconnected reader still works after autoClose has closed the connection.

GetDataSet becomes virtual. It runs Command through ExecuteReaderCommand and stores the result in OperationDataSet, which is kept until FreeMemory. Its call uses the three-argument text overload with throwException set to false. The executers are moving their ExecuteReaderCommand and ExecuteCommandNonReader chains to carry throwException, so the abstract declarations in the base must be updated to the new signatures to match. Any other executers also need to be checked so they still compile against these declarations.

There are edge cases. If ExecuteSpReader swallows an error and returns a bag whose ResultTable is null, CreateDataReader will throw. I need to check what each executer returns on failure. ExecuteSpReader must also accept null parameters. Tests should cover several things. A derived executer that overrides only ExecuteSpReader should get a reader from ExecuteSpDataReader that yields the same rows. Each short overload should pass the correct name, parameters and autoClose value. GetDataSet should return the rows for Command and leave them in OperationDataSet.